The owner-parcels PDF report ("GenerarPropietariosParcelasPdf") has no test for an owner who has no parcels. Generating that report should give an empty report with no owner rows, not a fault. This needs covering so that a regression shows up in the tests.

The report tests in InformesTests check "GenerarPropietariosParcelasPdf" only for owners who have parcels. They assert that Ana Gil's summary row shows catastral, riego and precario areas, and that a per-parcel row appears. Nothing covers an owner with none. That case is an easy place for report code to break: a grouping or total may assume at least one row, or a lookup may come back empty. The expected behaviour is a report with no rows, not a fault.

I am adding one assertion using the helpers the test already has. I create a fresh owner with Usuario("Sin", "Parcelas" + Run), so the name is unique per run. I pass its id as the filter to Pdf, with the same "paraje" ordering. Then I check that AnaGil's name does not appear. This pins two things: the call returns text instead of throwing, and the filter keeps Ana Gil's rows out of that owner's output. I am not asserting on headers, since the exact layout of an empty report is not settled and would make the test brittle.